Shuffles from GameConstants often come out the same. When ShuffleList or ShuffleString is called more than once in quick succession, the results repeat instead of varying. This makes randomised content look identical across calls. Each shuffle should produce an independent ordering, even when calls happen back to back.

Right now ShuffleList and ShuffleString each construct a fresh System.Random on every call. A default-constructed Random is seeded from the clock, so two calls within the same tick get the same seed and walk the same sequence. Equal-length inputs then get identical permutations. The existing comment in ShuffleList claims this per-call construction is a benefit, but the effect is correlated shuffles.

I'll add a single static System.Random, SHUFFLE_RANDOM, to the class and have both methods draw from it. The shuffle loops themselves stay unchanged. The misleading comment needs rewriting to say why one shared generator is used. One open question is threading, because System.Random isn't thread-safe. If these helpers are only called from the main thread, a shared instance is fine, but I still need to check the callers. A test should shuffle two identical lists back to back and confirm the orderings are not always equal. That is necessarily a statistical check, run over many trials.